The properties panel's font editor now works with text justification, but a sheet entry has no justification of its own: its name sits on the entry itself. Selecting sheet entries should show a fixed, non-editable justification, and editing it should do nothing.

The sheet entry data object builds its font through `SchFontWrapper.GetFont(this)` and serves as the font editor's source, but it has nothing that answers for justification. The editor contract probably now asks every font source for a justification, so this class needs an answer. Labels can map to real state through `TextJustificationHelper`. A sheet entry's name is placed by the entry itself, so there is no domain value to read or write.

I'll implement `IFontWrapperEditor.TextJustification` explicitly. That keeps it off the class's public surface, so the panel probably won't bind it as an ordinary sheet-entry property. The getter always returns `TextJustification.Manual` and the setter ignores the value. Because the value is constant, a multi-selection across `Wrappers` always agrees. I'll also drop the two `using` directives this file no longer needs. A test should check that a sheet entry reports Manual, and that assigning another justification leaves it Manual without calling into the schematic object.